During the broken-pot-and-police tutorial stage, the guide bubble shows the wrong lines of tutorial text, both when it first appears and when the stage advances to 2. Separately, the air-conditioner tutorial target can be left unset after initialization. Players should see the intended text, and the conditioner step should point at the right object.

Right now the broken-pot-and-police sequence sets label.text from tempStr[18] when it opens the guide with the hand animation ("Hand1"). When Globals.brokenPotAndPoliceStage reaches 2, it sets label.text from tempStr[19]. Those indices are probably off by two compared with how setTutorialText fills the string table now, so the player sees lines meant for a different step. The fix is to read tempStr[20] and tempStr[21] instead. I need to confirm the table has at least 22 entries in every language, or index 21 will throw. Stage 3 and later also still need checking, in case their indices drifted the same way.

In the init block, lampCordGO falls back to GameObject.Find("LampTutorTarget") when it is null, but conditionerGO has no fallback at all. I'll default conditionerGO to the airConditioner reference in the same spot before isInited is set. This reuses a field that already exists rather than searching by name. A test should check the label text at stage 1 and at stage 2, and check that conditionerGO is non-null after init whenever airConditioner is assigned.